The source files in the JSON.GTA.Ali.BLL namespace have piled up using directives for namespaces they no longer reference. Examples include WPF app namespaces, purchase, warehouse, GTT logistics and print-template namespaces. This clutter hides which assemblies the business layer really depends on, produces IDE warnings, and drags unrelated projects, including UI ones, into the BLL's dependency picture. The wanted outcome is that each BLL file imports only the namespaces it uses. Compiled behaviour should not change.

This file currently imports a long list of namespaces. Among them are GTA.WAPI.Common, JSON.GTA.Ali.API.Utility, JSON.GTA.Ali.BLL.MSOrder, several JSON.GTA.Entity sub-namespaces (Cargo, Debtor, Company, Logistics, Purchase, Truck, PrintTemplates), a few JSON.GTA.WpfApp namespaces, JSON.GTA.Warehouse, JSON.GTA.Order, JSON.GTA.AliPrint and JSON.Logistics.GTT request models. Most of these are probably left over from code that has since moved elsewhere. A business-layer file referring to WpfApp.Orders and WpfApp.ErrorHandler is especially suspect. I plan to keep the directives the file still needs, such as JSON.GTA.Ali.API, DAL, Entity, Entity.Warehouse, Logistics, ExcelTemplate, Newtonsoft.Json, JSON.Trackers, Microsoft.Win32 and NPOI, and drop the rest.

I am removing directives rather than adding global usings or aliases, because the goal is narrower dependencies, not just less text at the top. The main risk is extension methods. A namespace can look unused and still supply an extension method, and dropping it only fails at compile time, or worse, lets overload resolution pick a different extension. Type-name ambiguities can also move: removing one namespace can make a name resolve to a type in another that is still imported. So I will rely on the IDE's unused-import analysis rather than eyeballing, and then build.

The same cleanup applies to the other BLL files in this namespace, for example the MSOrderBLL partial, which drops a DHLCommon alias and YunTu imports. After that, project references that are no longer used can probably be reviewed, but I will look at those separately. No new test is needed. A clean build of the solution and the existing tests passing are enough to confirm that behaviour is unchanged.